When a player opens the leaderboards, the menu does not start on the board they last looked at for the game they are playing. Each game should remember its own last-viewed board, so that switching games and returning to the leaderboards lands on the right board for that game without paging through again.

LeaderboardsMenu starts a query in two places, one for the friends view and one for the global view. Both index leaderboards[currentBoard], and nothing records which board was shown. There is a FOCAL_Lanlevex.lastScoreboard lookup keyed by game, but these query paths never write to it. The fix is to store leaderboards[currentBoard].name under GameControl.selectedGameId right before each LeaderboardBeginQuery call. I write it from both query paths, not only on close, because Escape or other exits could skip a close hook, and both Filter paths have to be covered. How the menu reads lastScoreboard to pick the starting board still needs a look, to confirm it matches on name and falls back sensibly when a game has no entry.

The test should pin down that state is kept per game. It opens the leaderboards under one game (S) and moves right one board, then switches to another game (A) and reopens. That should show "LEADERBOARDS: Asteroids", not the S board. Going back to S should then show "Space Duel One Player".